Program scanning in the DFS search plugin breaks on some machines. When two shortcuts resolve to the same file, the whole parallel scan fails. The scan also crashes when an extension's MRUList in the registry is empty or names a value that does not exist. Both cases should be tolerated so that one odd shortcut or registry entry does not stop program discovery.

Right now the shortcut scan runs under Parallel.ForEach and, inside a lock on resList, calls resList.Add keyed on existfi.FullName. The comment already admits that Add throws when two shortcuts resolve to the same file, and Parallel.ForEach then rethrows that as an AggregateException, so the whole scan dies. Duplicate shortcuts are ordinary (desktop plus start menu), so I'll switch to the indexer assignment under the same lock. Last writer wins, which is fine because both entries describe the same file. The alternative of checking ContainsKey first gains nothing. I'll update the comment to say writes are serialized and duplicates overwrite.

In the MRU reading, the code takes MRUList's first character and then the value it names, calling ToString on each directly. An empty MRUList makes indexing [0] throw, and a missing named value makes GetValue return null, which then throws on ToString. I'll guard both: if the list is empty or the value is null, continue to the next extension. That means an extension now maps to at most one program, not exactly one, so the comment changes too. I'm assuming the surrounding code is a loop where continue is valid, and I should confirm that. Tests should cover two shortcuts pointing to one target, an empty MRUList, and an MRUList naming an absent value.